The arrow and cover logic in ObjectHandCardList uses vague local names. "tempField" holds whether the field has a card of the checked month, and "num" counts hand cards of that month. A reader has to work out what each one means before following the branches. Rename them to say what they hold, following the file's prefix style, and leave the behaviour exactly as it is.

For each hand card with a month other than 13, the code asks objFieldList.FindCardMonth whether the field holds that month and stores the answer in tempField. If either player's objPoint also holds the month, there are two outcomes. When the field has it, the card gets arrow 1 and a cover. When it does not, the code loops over listHandCard, counts children whose ObjectCard month matches into num, and calls ShowFullCover if that count is exactly 2. Otherwise a field match alone gives arrow 0. The branches are right, but "tempField" hides that it is a yes/no answer about the month, and "num" hides what it counts.

I'm only renaming, to bFieldHasMonth and nSameMonthCount, to match the b/n prefixes already used by nCheckMonth and nCheckMonthHand. I'm not restructuring the conditions, because that would risk changing behaviour. Both variables are local, so nothing outside this block needs to change. The comparisons stay the same, including == true and == 2, so the existing arrow and cover results per hand slot should be identical. A quick check of those results across the month-13, field-only and point-plus-field cases is enough.